The particle systems, ExaustPS included, cannot set themselves up through the framework's AutoInitialize entry point. Each caller has to load the texture, apply the system's preset and set emitter defaults by hand. Every system should initialise itself in one call, so callers cannot miss a step and each system starts in its expected state.

ExaustPS only has its constructor and a SetRenderState override that makes the destination blend additive. Nothing ties texture loading and its event preset to the AutoInitialize hook that the DPSF base class exposes. Callers probably do that setup themselves, and it is easy for them to get it wrong or leave a step out. I plan to override AutoInitialize. It will call InitializeParticleSystem with the graphics device, the content manager, 1000 particles and the "Particles\\particle" texture, and then call LoadRandomEvents.

Other systems (HyperGetPS, ShockwavePS, PowerupSparklePS and others) get the same override, plus whatever emitter defaults they rely on. Some turn automatic emission off, and some set a ParticlesPerSecond rate. For exhaust I am not setting any emitter flags. Whatever emitter state LoadRandomEvents and the base class produce stays as it is. The SpriteBatch parameter is unused because this is a point-sprite system. Any caller that already initialises ExaustPS by hand still needs a look, so that it is not initialised twice. A test should check that after AutoInitialize the system has a capacity of 1000 and the random events registered.